The advanced settings form should build and run under Mono on Linux. Today it declares the Windows-only user32 `CharToOemA` function, which cannot work there. It also uses enum members that the shared library no longer uses elsewhere: the `eDevicetype` filter, the message font size and the error sound. The form should build against the current library, list its data sources, and report COM open errors on every platform.

The form declares `CharToOem` as an Ansi `Declare` into "User32". Any call to it fails on Mono because there is no user32 there. The fix is to drop the declaration and let callers resolve to `ZalleRex.GlobalKonstsVars.CharToOem`, the managed code page 850 version. I need to confirm that this name is in scope here, and that its parameters and return type match how this file calls it, since the old declaration took source and destination strings and returned Long. I could keep a platform switch with P/Invoke on Windows, but one managed path gives the same output everywhere and is simpler.

The same file still uses names that the rest of the project is moving away from, such as `csOK` becoming `OK` in the serial result enum. So I am switching the device filter to `clsDevicelist.eDevicetype.Serialdevice`, the COM error message to `eMsgBoxFontsizes.standard`, and its sound to `clsSound.eSounds.Fehler`. The filter change may alter which devices appear in `cboQuellenauswahl`, so I still need to check that serial devices are the ones carrying a `Datenquelle`. A test should cover three things: the project compiles, text with umlauts converts to the expected code page 850 bytes, and a failed `serialCom.Open` still shows its error message.